When I press Keypad3 to focus on the ISS, the camera and orbit controls move to it, but the scale control stays on whatever planet was selected before. Scale input then keeps resizing that planet instead of the ISS. Focusing the ISS should retarget scaling too, just as the planet switches do.

On Keypad3 the handler finds "ISSCombined". It points MouseOrbitPlanetarium's target at it, sets distanceMin to 1, and sets the Target of OrbitSpinControl and OrbitRadiusControl. It never touches ScaleControl, and the comment even says so. The planet switches apparently do set ScaleControl, so after switching to the ISS the scale keys still act on the last planet. The fix is one more assignment, the ScaleControl component on OrbitControl, targeting the same object. I'll update the comment so it mentions only the remaining difference, the minimum distance of 1 rather than 0.8.

GameObject.Find("ISSCombined") is now called four times. Caching it in a local would be tidier, but I'm keeping the existing pattern for now. If the object is missing, the `.transform` access on the first line throws before ScaleControl is ever assigned. A null Target guard has been added to another control's Update. I still need to check whether ScaleControl copes with a null Target. To test this, press Keypad3, then use scale input and confirm the ISS resizes and the prior planet doesn't.